NnsTextBox cuts its text down to MaxByte Shift_JIS bytes on every change, including when the program assigns Text itself. Programmatically set values, such as loaded data, can end up silently shortened. The limit should apply only to what the user types.

Right now OnTextChanged trims the text whenever MaxByte is positive and the Shift_JIS byte count of Text is over MaxByte. It drops one character at a time until the text fits. It cannot tell a keystroke from an assignment in code, so a value the program sets deliberately gets shortened as well. I'll gate the trimming on Me.Focused. When the control has focus, the change almost certainly comes from the user. When code sets Text on a control without focus, the value stays whole. I'll also update the class comment so it says programmatic settings are not limited.

The edge case is code that sets Text while the box has focus. That value still gets trimmed, which is acceptable. Forms that focus a textbox when they are shown probably need their order of operations checked, for example clearing the text before focusing it. A test should check three things: an over-length value assigned to an unfocused box stays intact, an over-length value assigned to a focused box is trimmed to MaxByte bytes, and MaxByte of 0 never trims.